The gift popup's enum member for the "you have gifts to accept" state is misspelled and awkwardly named as AcceptgGift. It should read as the received-gifts state so the popup code, and anything else that opens this popup, is clearer and less error-prone to reference.

In FriendsGiftPopupScript the popup branches on GiftPopupType in two places. One sets up the header "You have gifts" and the "Accept" button text when the type is AcceptgGift. The other, on button press against currentPopupType, gathers gifts from m_FriendsList. The member name has a stray "g" and mixes an action with a state. The other branch in the press handler presumably covers sending. Naming this one Received, the state the player is in, fits better than just fixing the typo to AcceptGift.

Renaming an enum member breaks every reference, so the enum declaration itself needs changing, probably in another file. Every caller that opens the popup with the old value needs updating too. I still need to search the project for AcceptgGift, including any serialized or string-based uses that the compiler won't catch. Behaviour should not change. A quick check that opening the popup with Received still shows the "You have gifts" header and "Accept" button is enough to pin it down.